Loading a stack file reads the entire file from disk twice to count its lines: once for the 26-line minimum, and again for the 35-line check when there are more than three layers. Count the lines only once so loading does less redundant file I/O.

The loader opens Dateiname with a StreamReader (file6). It then calls File.ReadAllLines(Dateiname).Length to make sure there are at least 26 lines. Much further down, when n1 > 3, it calls File.ReadAllLines again to require 35 lines for four layers. Both calls read the whole file just to get a count. The file cannot usefully change in between, so the second read is wasted work. I'll compute the count once, right after the file is opened, store it in a local lineCount, and use it for both comparisons.

The thresholds (< 26 and < 35) and the MessageBox texts stay exactly as they are. I'm not switching the count to a streamed line count, and I'm not counting through file6, because that would consume the reader that the rest of the method depends on. A test should confirm that a 25-line file still triggers the first error, and that a four-layer file with 26–34 lines still triggers the second.